The test process entry point can only run scenario methods defined in FormMetaTests, so other test classes cannot run their GUI scenarios in a separate process. Reports launched from the demo window's print/export items are therefore untested. We want report scenarios that live in their own test class to run out-of-process too, reusing the window-opening helper.

Today the process entry point looks up args[0] with typeof(FormMetaTests).GetMethod, using the non-public and static binding flags, and then invokes it. A scenario method in any other class is not found. GetMethod returns null there, so the call probably fails with a NullReferenceException before any test code runs. I want a new report test class whose fact calls AppProcess.Run(nameof(TimesheetSummary200)) while the scenario itself stays a private static method in that class. The simplest general fix is to search every type in the assembly that holds AppProcess, take the first method with that name and the same binding flags, and invoke it. I prefer that to hard-coding a second type or adding a registration step. One edge case: scenario names must stay unique across test classes, or First quietly picks whichever method it meets first. If no method matches at all, First throws InvalidOperationException, which falls outside the TargetInvocationException handler.

The new scenario needs FormMetaTests.OpenWindow, so I make it internal instead of private. I make InTime internal as well, so other test classes can reuse it. The report test should pin down the exported lines of report 200 from window 2100, record 1: the header row and the summed hours per task and solver.